Hidden reference labels, whose localized text the scripts append to other labels, sit inside panels that are often inactive. When the player switches language while such a panel is hidden, those labels keep the old text. Composed strings then mix languages. Reference text should always follow the current language.

Today RefLabel creates the reference label directly under the given parent, turns off the UILabel so it never draws, and attaches a UILocalize with the key. Many of those parents are panels built inactive, such as menus and popups. UILocalize probably only refreshes on objects that are active when the language changes, so a label inside a hidden panel keeps stale text, and scripts read that stale text. Activating panels just to localize would show them, so I'd rather move the labels out. I'll add a References container under UI, created next to Triggers and Popups and before any RefLabel call. It stays active. Each label goes into a child group named after its original parent, found with references.Find or created on demand, which keeps the hierarchy readable.

Two parents sharing a name would share one group, which seems harmless for lookups by label name. Scripts that locate these labels by their old hierarchy path probably need a look. A test should hide a panel, switch language, then check that the appended text uses the new language.